Calls into the component-information class from the octane intercept and average lookups, the peak percentage calculations, the group-total reports and the peak-ordering checks all go through a type named `AH`. The name says nothing about what the class holds: group classification tests, carbon-number parsing, and per-component response factor, density and molecular weight. So every one of these call sites is hard to read and review. The class should have a descriptive name everywhere it is used, including doc comments and inline comments, and every result should stay exactly the same.

In this file, each item's group string is first passed to `AH.UZ` to get a carbon number. Then four lookup methods each run the same else-if chain over the group. `GetRonIntercept` is one of them, and judging by the `MonInterceptGroup*`, `RonAveragesGroup*` and `MonAveragesGroup*` fields, the other three cover MON intercepts, RON averages and MON averages. An empty group returns a `GC.I` value. After that, the group is tested with `SZ`, `PZ`, `EE`, `VE`, `ZE`, `TE`, `AZ` and `LE`, in that order, and each test maps to group 1 through 8. The intercept lookups return a fixed value per group, except group 6, which goes through `GetByCarbonNumber`. The average lookups go through `GetByCarbonNumber` for every group. The comments here already say that the first match wins when a group string satisfies two tests.

Nothing in this logic is wrong. The problem is that the type holding all of these tests is called `AH`, which tells a reader nothing. The type is really a description of a component: its group tests, `UZ` for carbon number, and `XT`, `WT` and `GT`, which other files use for response factor, relative density and molecular weight. `ComponentInfo` fits that, so I'm renaming the type to it.

I'm changing only the type name and keeping the member names (`SZ`, `UZ`, `TE` and so on). The members are unclear too, but renaming them means deciding what each group test really stands for. The variable names in another file (paraffins, isoParaffins, aromatics) hint at meanings, but those mappings need checking before I commit to them. I also considered adding a `using AH = ...` alias or a thin wrapper class. Either would leave two names for one thing and wouldn't make the call sites any clearer, so I'm doing a direct rename across all callers.

Order is the edge case that matters in this file. Because the first match wins, I keep the else-if sequence in every lookup exactly as it is and only change the qualifier. The comments that name `AH.UZ`, or describe a group satisfying two `AH` tests, need the new name so they stay accurate.

The rename reaches beyond this file. One file calls `AH.XT`, `AH.WT` and `AH.GT` in the peak percentage calculation. The same file also filters component results with the group tests inside a switch on `VD.EI`, and another does the same with anonymous delegates. The ordering check uses the fully qualified form `global::A.AH.UZ`, and a method there takes a `ref List<AH>` parameter, so the qualified references and generic type arguments have to change along with the plain calls. I still need to check that no type named `ComponentInfo` already exists in namespace `A` or in any imported namespace. I also need to check whether anything depends on the type's name as a string, such as serialization, reflection or saved settings, because the compiler won't catch those.

The first test is that the build succeeds with no remaining references to `AH`. For behaviour, the tests should pin what each lookup returns for one group string per branch, for an empty group, and for a group-6 carbon number that is missing from the table, so it falls back. They should also pin the mass, volume and mole percentages for a sample peak, including a non-positive density giving a volume percent of 0. Those values should match before and after the rename.